The coin reward paths for the rewarded video ad and the rate-the-game prompt assign every MobileNativeMessage popup to a local that is never read, plus a one-use coin temporary, which produces unused-variable warnings. Clean this up without changing what players see or earn.

In ShowUnityVideoReward, each branch constructs a MobileNativeMessage into a local called msg that nothing reads afterwards. The Finished branch also stores GameData.LoadCoin() in previous_coin only to add 300 to it. The rate handler in TitleManager follows the same pattern with coin and msg. The compiler flags these locals. The popup is shown because the object is constructed, probably as a side effect of the constructor, so I keep every construction as a bare expression statement and drop only the assignment. I don't delete the calls themselves.

Inlining the load into the SaveCoin argument keeps the order the same: load, add, then save. So 120 still becomes 420 and 1200 still becomes 6200. Skipped, failed and no-ad paths still grant nothing. A test should check that a Finished result adds exactly 300, that the rating adds 5000, and that each path still shows its message.